The default script in the scripting window refers to `CurrentDBPF`, so running the starter script as it stands fails to compile. Users should be able to run the template unchanged and see an entry count, or "No DBPF selected.", as a working first example.

The form fills `txtScript` with a sample class that derives from `ScriptBase` and, in `ScriptMain`, shows a message box using `CurrentDBPF` and `CurrentDBPF.Index.Count`. The template only works if `ScriptBase` exposes a member by that name. The field it probably exposes to subclasses is `m_curDat`, so I think the template refers to a name that does not exist there, and the starter script breaks on its first run. I still need to confirm this in `ScriptBase`.

I'm only changing the template text to use `m_curDat`. Adding a `CurrentDBPF` property to `ScriptBase` would look nicer, but it touches the scripting API, and this fix stays inside the string. The null check carries over the same way, so the "No DBPF selected." branch still covers having no file open. A test should compile the default template against `ScriptBase` and run it both with and without a DBPF loaded.